In the speed test, the step imbalance is computed against the wrong previous step whenever some results are skipped for lacking values. Each result's imbalance should compare it with the last step that actually received values, so that the reported left/right imbalance is correct.

Right now the loop over Results keeps a counter that advances only for results that received values. Inside the `counter > 0` branch, the previous result is looked up as `Results[counter - 1]`. The counter only matches list positions while nothing has been skipped. Once a result without values is passed over, `counter - 1` points into Results by a different numbering. It can land on the skipped entry itself, or on an earlier step than the one just processed. The imbalance is then ln of the wrong pair of steps, times 100.

I want to keep a reference to the last result that received values, assign it at the end of each processed iteration next to `counter++`, and use it in place of the index lookup. I keep the counter for the first-step check, where imbalance is 0. A test should build Results with a skipped entry between two valid steps and assert that the second step's imbalance uses the valid neighbour.